Two problems around designer levels and losing. First, a level file opened through SolverApi that has no background, and is numbered 999, does not load cleanly. Opening it can also leave the game unable to open an ordinary level afterwards. Second, when the player loses on their last life, the offer of extra moves plus unlimited lives shows no coin price on its button. Designer levels should open, and later levels should still work. The last-life offer should show its price and, when bought, give the moves and an hour of unlimited lives.

The designer level gets id 999, and nothing in the normal tables covers that id. Collection.getLevelJSON indexes levelJSON[levelId] directly, so an id the collection does not hold throws. Collection.getLevel builds a new LevelInfo for any id it has not cached, whether or not JSON exists for it. LevelManager.getLevelStars works out stars for any completed level, which probably indexes GeneratedScore.Scores past its end for 999. I want the collection lookups to return null when the level is missing and callers to handle that. Stars should only be computed when the id is below GeneratedScore.Scores.Length. That is a smaller fix than registering fake thresholds for the designer id. Other callers of getLevel and getLevelJSON still need a look for null handling.

In LoseLevelPopUp, the last-life branch shows transformButtonPlayUnlimitedLives and hides the other holders. It then calls setCoinsQuantity on buttonPlayOn, whose holder is hidden, so the visible buttonPlayOnUnlimitedLives never gets a price. The fix is to set the price on buttonPlayOnUnlimitedLives.

For tests, I add a one-move level with no background and an unreachable Red AimFruits task. The first test opens it and checks that levelId is 999. It then opens level 3 through LevelScene.openScene and checks that levelId is 3. The second test opens a box to get coins and uses up every life, then loses the designer level. It asserts the unlimited-lives button label shows AdditionalMovesNoLivesDiscount's coinsPrice. After clicking, it expects moves to reach 5, isUnlimitedLives to be true, and coins to be 40 minus that price.